On the cart screen, tapping "save as list" can fail. The usual case is when no customer is signed in, because wish lists belong to a signed-in customer. Today that failure escapes from the tap command unhandled. The user gets no feedback, and the app may misbehave. The failure should be recorded, and the user should see an error alert instead.

Right now the SaveAsList command prompts for a new wish list through CartDialogHelper.DisplayCreateWishListPromptAsync. It returns early if that gives null. Then it fetches the cart and calls _wishListService.AddOrUpdateItemAsync for each item. Nothing catches exceptions along that path. Lists are tied to a signed-in customer, so creating the list or adding items probably throws when nobody is signed in. That exception then leaves the async lambda inside TapCommand, where nothing handles it.

I'll wrap the prompt, the cart fetch and the item loop in one try block. In the catch I'll log the exception with Logger.TrackError, show App.ShowErrorAlertAsync with empty title and message, and return. Returning there keeps the Dispatcher.RunOnUiThread success step from running. I'm putting the prompt inside the try because creating the list may be the step that throws. I'm not adding a sign-in check up front, because that would miss other failures. The variable list is declared before the try so it stays usable afterwards. Cancelling the prompt should still return quietly.

A test should leave the user signed out, open the cart with some items, trigger SaveAsList and answer the prompt. It should then check that an error dialog appears and that no success step follows. It should also cover the signed-in path, where the items end up on the new list.